The order-management code in this file does not build. It refers to names that do not resolve: the state-level constants MANAGE_ORDER_STATE_2 and MANAGE_ORDER_STATE_3, the print-size enum ePrintSizeKind, and a `using ZENROTIX.DB.common` directive. Neighbouring state-machine files have the same kind of dangling references. I want the file to compile against the types and conventions the project actually has. The price-sheet, media-writing, print-size counting and abort logic must behave exactly as it was written to behave. Until this is fixed, nothing in ManageOrder can be built or tested.

Right now this file uses MANAGE_ORDER_STATE_2 and MANAGE_ORDER_STATE_3 in two places. It passes them as the first argument to changeState, and it casts MANAGE_ORDER_STATE_3 to int to index orderData.state03 in the abort path. The size-tally switch matches against ePrintSizeKind.P_SIZE and ePrintSizeKind.H_SIZE. The file also imports ZENROTIX.DB.common. As far as I can tell, none of these names is defined in the project the file builds against. So the problem is not behaviour but resolution: the compiler stops here.

There are two ways to fix it. I could declare the missing constants and enum, or I could write the code the way its neighbours already do. The sibling ManageOrder files take the second route. They call changeState(2, 2, …) and changeState(2, 5, …), and they index state02[1], state02[2] and state01[5] with plain integers. Their size switch uses ePrintSize.C_SIZE, P_SIZE and H_SIZE. Adding a parallel set of constants that only this file uses would leave two vocabularies for the same thing. So I'll match the existing convention. MANAGE_ORDER_STATE_2 becomes 2 and MANAGE_ORDER_STATE_3 becomes 3. ePrintSizeKind becomes ePrintSize, whose P_SIZE and H_SIZE members other code already uses. The unresolvable DB.common import goes. I still need to confirm that nothing else in this file depended on that namespace.

The one real risk is changing meaning while fixing names. Going by the names, and by the comments that talk about "both state levels" and "the third-level state", the first argument of changeState is the state level. The media file supports this: changeState(2, 5, …) goes together with reads of state02[5]. So the price-sheet branch still moves level 2 to PRINT_PRINTING and level 3 to PRINT_WAIT_PRICESHEET, both at column 2. The media-writing setup still moves level 2 to MEDIA_WRITING and level 3 to MEDIA_WRITING_WAIT_JOB_RESPONSE, both at column 3. In the abort path, state03[(int)MANAGE_ORDER_STATE_3] becomes state03[3]. That keeps the three checks on the same slot: PRINT_PRINTING_WAIT_JOB_RESPONSE, WAIT_PRICESHEET_MES, and MEDIA_WRITING_WAIT_JOB_RESPONSE combined with MiBOX. I will not try to reinterpret which column those checks ought to read. This is a build fix, and keeping the existing index is what preserves the intent.

The print-size switch has its own edge case. Only P and H have explicit cases, and the comment says every other size counts as C. If ePrintSize.P_SIZE and H_SIZE carry different numeric values than the old names were meant to have, sizes would quietly fall into the C bucket. The (uint) casts compare against m_Vprintsize[0], so I'll check the enum's underlying values against what the device reports.

Other files need the same treatment, and they are part of this effort. Their references to eOrderStep, eOrderLine and eOrderStateComponent become integer indices. Their ePrintSize.C/P/H cases become the _SIZE members. Their eOpeScreenOrderReserveState checks move to eNKRSVOrderStatus WaitInsert/Inserting. Stale using directives such as ManageOrder.Orders, Common.OrderInfo, OutDevice and OpeScreen get dropped. After that I'll do a full rebuild to catch anything that still fails to resolve.

For tests, the first requirement is simply that the project compiles. Beyond that, I want a test that runs an order through the price-sheet path and asserts that state02[2] ends as PRINT_PRINTING and state03[2] as PRINT_WAIT_PRICESHEET. A second test should enter media writing and assert state02[3] and state03[3]. A third should put state03[3] in each of the three abort states and check which request is sent, including the non-MiBOX case where only the buttons are disabled. Finally, a tally test should feed P, H and an unlisted size and check totalPSizeNum, totalHSizeNum and the C total.